The Android native helper holds on to whatever activity was in front when it was first created. Once that activity is destroyed or replaced, for example after the app restarts, helper calls act on a stale activity. Calls should always act on the activity that is currently in front.

Today NativeHelperAndroid's constructor casts Platform.CurrentActivity to BaseActivity and stores it in a readonly field. The helper is probably resolved once and then reused, so after a restart, or once the first activity goes away, _activity still points at the dead instance. Things like opening settings screens would then run against an activity that no longer exists. The context, RAM size and TelephonyManager are app-wide and fine to capture once. The activity is not.

The smallest fix is to turn _activity into an expression-bodied property that reads Platform.CurrentActivity on every access. All call sites stay as they are. I move the "throws if not a BaseActivity" note onto the property, because the cast now fails at call time instead of at construction. It can also be null while no activity is in front. I update the class summary to match. A test should restart the app and then call something like OpenWifiSettings, checking that the settings screen actually opens from the new activity.